The gameplay tests click UI in several hand-written ways. Some files keep a private Click helper. The recipe book test defines a local Button lookup by transform name. Others dig through DataBindingListElement rows, cast cachedObject, and invoke a Button's onClick directly. This duplication makes the tests noisy and brittle, and the patterns drift apart. I want every test to click buttons and list rows the same way, through the shared test player, so the scenarios read as what a player does rather than how Unity components are wired.

In the recipe book test, a local function Button(name) finds a direct child transform of the book and takes its Button. To pick bread, the test scans all DataBindingListElement rows for a RecipeBookUI.Product named "Bread" and invokes that row's Button. This needs the UI.DataBindings and UnityEngine.UI imports. Other test files repeat the same digging, and one of them has its own static Click. TestPlayer already has Rows<T> and a ClickRow that clicks a row's own button and then steps a frame, so I extend it instead of adding another per-file helper. ClickRow gets an optional button name so it can press a named button inside a row, and a new ClickButton finds a named Button among a component's children.

With that in place, the recipe test picks bread through Rows<RecipeBookUI.Product> and ClickRow, and presses "Back" and "Build" through ClickButton. The local Button helper and both imports can go. One behaviour shifts. ClickButton searches all descendants with GetComponentsInChildren and requires exactly one match, so a duplicate "Back" anywhere under the book now fails loudly instead of silently picking a direct child. I also drop the explicit check that Build is active. GetComponentsInChildren skips inactive objects by default, so a hidden Build button fails the Single call anyway. The bread click now also steps a frame through ClickRow.

The other test files get the same treatment. The tests should still show that the recipe switches from bread to flour and back, and that Build selects the wheat farm prefab.